The view definitions no longer compile together. They refer to the country editions and the "all editions" value under several different spellings: BuildDK and BuildAll here, OpusNo, Opus_NO, Opus_AllOpus, All and Max elsewhere. Some are also written through a relative Main. prefix. I want every OpusDB attribute in this file to name its edition the same way the rest of the data-access code does, with each definition bound to the country it was written for. The project needs to build again, and the view registry must keep picking the right definition for each country.

This file holds the Business views, one per country (Denmark, Iceland, Norway, Sweden, Finland), plus the edition-independent ones: Enterprise, Contact, Guardian and the three price-list views. There is also a Swedish-only PriceListView2. Each OpusDB attribute names the edition with Main.OpusBuild.BuildDK, BuildIS, BuildNO, BuildSE, BuildFI or BuildAll. Most of them, and most View constructor calls, also spell the version as Main.OpusAppVer.Opus71 or Opus60. A few places in the same file already use a bare OpusAppVer: the Contact constructor, PriceListWithPriceView, ViewPrices, PriceListView and PriceListView2. So the file is already inconsistent with itself.

The deeper problem is that the edition values have drifted apart across the view files. Other view files use OpusBuild.OpusNo, OpusBuild.Opus_NO, OpusBuild.All, OpusBuild.Opus_AllOpus and OpusBuild.Max for what are plainly the same concepts. They cannot all be members of one enum. The companion view files are being moved to a single vocabulary: OPUS.Main.OpusBuild with the members Denmark, Iceland, Norway, Sweden, Finland and General. This file has to follow, or it stops compiling once the old member names are gone.

I will write the enum fully qualified as OPUS.Main.OpusBuild rather than rely on the relative Main. prefix or the using directive. That matches what the other files are doing. It probably also avoids an ambiguity with some other OpusBuild name reachable from OPUS.DataAccess, but I should check what else is in scope before relying on that. For the version I go the other way and drop the Main. prefix to a plain OpusAppVer. The file already uses that form in several places, and it resolves through the using of OPUS.Main. Mixing the two forms for the same enum in one file is exactly the noise I want gone.

The mapping must be exact, because the attribute decides which body the registry installs in which country's database. BuildDK goes to Denmark, BuildIS to Iceland, BuildNO to Norway, BuildSE to Sweden and BuildFI to Finland. BuildAll becomes General on Enterprise, Contact, Guardian, PriceListWithPriceView, ViewPrices and PriceListView. PriceListView2 stays Sweden-only. Swapping any two countries would still compile, so I have to check each one by eye. The view name, view number and build number in every attribute and constructor stay as they are: 2084, 2389, 2998, 3084 and 2447 for the Business variants. I also leave Contact's second version and build pair (Opus71, 1886) untouched. I touch none of the SQL text or the _commandLine handling.

Elsewhere, the other view files need the same renaming, including the places that OR several countries together and the View constructors that pass an edition. Any remaining reference to the old member names anywhere in the project still needs a search. I also need to check that General really means "every edition" in whatever code filters definitions by build. Until I read that code, I should not assume General equals the OR of the five countries.

A test should reflect over the OpusView methods carrying OpusDB and assert that each Business method is tagged with its own country. It should check that the General-tagged views are selected for every edition, and that PriceListView2 appears only for Sweden. It should also confirm that each attribute's version and build still match the View the method returns.